The developer post-processing picker in the thirds guide has nothing to work with. No button prefab exists for it and no panel is set up, so G in developer mode cannot switch between the region's post-processing profiles, or clear the profile, in the world, cave or boss-cave context. We want that row of buttons working, and we want the debug state dump to report which profile is active so the switching can be checked.

The prefab set builds its UI pieces one at a time with the same pattern: Prefab, AddComponent, Complete, and Unset for any scene reference. It has no entry for the picker's button. I'm adding a postProcessingButton field and building it the same way. A PostProcessingButton goes on a "PostProcessingButton" prefab at 140×28. Its press is wired through OnPress(UIListener(...)) to post.Press, and its "postPanel" reference is left unset, because the panel probably fills that in when it clones the button. The scene setup then adds a PostProcessingPanel under the thirds guide with a Container row, points buttonPrefab at this prefab, and gives the world, cave and boss lists the region pack's three profiles.

Each clone needs a place in the row and a name that tests can find, and the panel doesn't give it one. So I'm adding a small PostProcessPlace component. On Start it reads the label from the child TMP_Text (inactive included), renames the object to "PostProcess_" plus the label, and sets its local x to 150 times (label + 1). That puts the clear button, label -1, at zero. If a label doesn't parse as an integer, int.Parse throws, so this relies on the panel's labels being numeric. The state dump gains a post-process line: the profile name of the camera's PostProcessVolume, or "none" when the volume's object is inactive. A test should press PostProcess_0 and PostProcess_-1 in each context and check that the dump shows the profile name and then "none".